The anonymous object in the Presentation controller that holds HR component model IDs and parent IDs is named `types`. It holds no types. It is the filter applied to the owner's HrComponentContactUsers, and the misleading name makes the lookup harder to read and maintain. The local should get a name that says what it holds, and behaviour should stay exactly as it is.

Right now the controller finds the application owner through _cache.FindUser(item.OwnerId). It then builds an anonymous object called `types` from two projections of `items`, componentModelIds and componentModelParentIds. There are probably more members I still need to look at. It uses that object to keep only the owner's HrComponentContactUsers whose HrComponentModelId appears in either sequence. Because the object is called `types`, a reader expects type metadata, but it is really the filter for the HR values lookup. The fix is a plain rename to hrValuesFilter, carried into the Where clause that reads it. The same kind of cleanup applies to `append` in UserApplicationController, which becomes acceptanceRows.

I'm keeping the anonymous object as it is, with no named record and no inlining, so the change stays purely cosmetic. The projections are lazy `Select`s, and this rename leaves that alone. Nothing outside the method should depend on the local's name, but I'll check for any other references inside the method. Existing tests should still pass unchanged. At most, a test could confirm the same components get picked for matching model and parent IDs.